In the Favoritos screen's Profissionais list, tapping the heart on a professional card can act on the wrong professional or fire several times. This tends to happen after scrolling, because cards get reused for other rows. Every tap should favourite or unfavourite exactly once, and it should act on the professional the card currently shows. Otherwise users end up with favourites they never chose, or lose ones they did.

Right now OnBindDataViewHolder does two things with the favoritos_profissional_favorito CheckBox: it sets Checked from profissional.Favorito, and it attaches a new Click handler. That handler captures that bind's profissional and position. RecyclerView reuses view holders, so each rebind piles another handler on top of the old ones. One tap then calls fragment.presenter.FavoritarProfissional once for every past bind. Some of those calls carry an idProfissionalEstabelecimento and position from rows the card no longer shows.

The fix is to wire the handler once, in OnCreateDataViewHolder. When tapped, it resolves the row through linha.AdapterPosition, reading data[linha.AdapterPosition].idProfissionalEstabelecimento and passing that same position. OnBindDataViewHolder then only sets Checked. I could instead unsubscribe the old handler on every bind, but that means storing the delegate per holder, and it is more fragile. One edge case: AdapterPosition can be NO_POSITION while the row is being removed or changed. Probably the presenter also changes this list, so a fast tap during an update might index out of range. That is worth checking. The MeusCompromissos and Notificacoes adapters have the same pattern and get the same treatment. A test should scroll or rebind cards, tap one heart, and confirm that exactly one FavoritarProfissional call goes out, for the professional shown on that card.